The WIC receipt printing methods (beginning balance, ending balance, utilization receipt and benefit balance) each track a failure in a local named `exception1`. The trailing "1" implies there is a second exception somewhere, which there isn't. That makes the error-handling code around the printer harder to read and review. I'd like that local to have a plain, descriptive name in all four methods, and the comment that refers to it updated to match. Printing behaviour, including how the printer is closed after an error, must not change.

Each of the four WIC print methods follows the same shape. It declares a local `Exception exception1 = null` and calls `InitPrinter`. It does the printing inside a try, sets `exception1 = ex` in the catch before rethrowing, and in the finally calls `ClosePrinter(exception1 != null)`. So the only job of that local is to tell `ClosePrinter` whether an error occurred. In `PrintWICBeginningBalance` the finally also wraps the close call in its own try/catch. A comment there explains the variable's role and names it by its current identifier.

The numbered suffix is the whole problem. It is unclear why the name carries a "1", and a reader scanning the catch and finally blocks may go looking for an `exception2` or some other exception being juggled. Since there is exactly one, `exception` says what it is. I'll apply the same name in all four methods so they stay visibly parallel. Anyone comparing them then sees only the real differences.

I considered going further: replacing the nullable exception with a boolean such as a failure flag, or restructuring the catch so the flag is set without holding the exception at all. Both would arguably express intent better, but they change more than the complaint asks for. They would also widen review across code that talks to physical printer hardware. A straight rename keeps the control flow identical, and it leaves room to revisit the structure separately if wanted.

The edge cases are about naming collisions and stray references. C# is case-sensitive, so a local `exception` does not clash with the `Exception` type, and the catch variable is `ex`, so there is no shadowing. I still need to confirm no method already has another local or parameter called `exception`. I also need to check that every use of `exception1` in each method is updated, in the catch assignment and the `ClosePrinter` argument alike. Then the build catches anything missed. The comment in `PrintWICBeginningBalance` mentions the variable by name, so it has to be edited to say `exception`. Otherwise it points at something that no longer exists. Nothing outside these methods should refer to a local, so no other files need touching.

For verification, behaviour should be byte-for-byte the same. Any existing tests around these receipts should still pass unchanged. If I add coverage, the useful thing to pin down is the contract the variable serves. When printing succeeds, `ClosePrinter` receives false. When the body throws, it receives true and the exception still propagates to the caller. For `PrintWICBeginningBalance`, a failure inside `ClosePrinter` must not replace the original exception.